Refunding items from a paid order (the OrderRefund "RefundItems" call) does not reliably leave one saved refund summary with the item refunds attached to it. The refunded lines should be grouped under a single new summary record per refund. That record should carry the order, the refunded amount, and details such as station, shift, operator and notes. The response should return that summary alongside the item refunds that point to it. This matters because refund reports and the refund summary views depend on each refund having a summary row with the right amount.

In the item-refund path of the service, when orderModel.Items is non-empty, the code loads the previous OrderItemRefunds for the order and loops over the requested items to build the new refund lines. At that point I see nothing that writes an OrderItemRefundSummary for this refund. The refund lines therefore probably have no saved summary to belong to, and the amount totals and the station/shift attribution are missing from the summary table. The refundSummary variable exists in scope, which suggests the summary was meant to exist before the lines are built.

My fix is to insert the summary through InsertOrUpdate before the item loop, inside the same non-empty check, so an empty refund creates nothing. The summary takes Id from orderModel.Id and OrderId from orderModel.OrderId. Quantity is the count of items, Amount is orderModel.Total, and AdjustFee comes from orderModel.Adjust. OperatorId, Notes, StationId, ShiftId and RefundType are copied from the model. Building the summary first means each line can take its SummaryId from it. I prefer that to building the summary after the loop and back-filling the lines. I still need to check that the loop actually sets SummaryId from refundSummary and that the response returns it as OrderItemRefundSummary. Quantity counts lines, not units, which I should keep in mind.

For the test, the refund is reached through the session entry point. StationId probably matters there, so the CallFromSession helper needs an optional stationId that goes onto the RequestModel. The report tests in the other file need a "Between" filter on CreatedAt, so the Filter helper also gets an optional operator that defaults to "Equal". That keeps existing callers unchanged.

The new test builds a paid order of two sodas at 2.5 each and refunds one unit in cash. It should pin down three things. The response holds exactly one summary. The single refund line's SummaryId equals that summary's Id. The stored summary's Amount is 2.5. Running it under Licensed with a fresh station keeps it separate from other tests' data.